The check that decides which shapes go on the ignored list when invisible shapes are skipped is hard to read. Its comment also describes an exception for visible collapsed top-level shapes that can never apply. It should read simply, with unchanged behavior.

The check inside the loop over DiagramControl.Shapes already requires ignoreInvisible and !IsVisible(shape). Under that, the last clause, which needs IsCollapsed and IsVisible with no ParentContainer, can never be true, so its negation is always true and does nothing. In the middle clause, the repeated !IsVisible is also redundant. What remains is the real rule: an invisible shape is ignored unless it is collapsed and sits inside a container. I am dropping the dead clause and the duplicate test, and trimming the comment so it no longer promises a top-level exception that cannot happen. I am not changing what the loop does. Only the expression and comment change.

A test should confirm the result is equivalent. A hidden, collapsed shape with a ParentContainer stays off IgnoredShapes. A hidden top-level collapsed shape is ignored. A hidden, non-collapsed shape is ignored. Visible shapes are never ignored. With ignoreInvisible false, nothing is ignored by this branch.